Two ball-event bugs need fixing. A monster hit by this event can produce its drop more than once when it should drop loot exactly once. A ball entering a black hole can land in the wrong hole, or in none, when hole params don't match list positions. It should go to the next hole in order and wrap from the last to the first.

The event handler runs repeatedly for the same event, and a frame counter (nStart, fFrame, the "step" delays) decides which stage is active. The obj.HandlDrop() call sits before the step1 check and is guarded only by obj.IsMonster(), so it probably fires on every pass through that stage. Drops should happen once per event. The eventObj hashtable already carries per-event state such as "step1", so I'll record a "drop" flag in it and call HandlDrop only while that key is absent. A static or per-ball flag would wrongly block drops from later events.

In DoBlackHoleAction, the current index comes from blackHole.GetParam(), and the loop matches holes by GetParam() too. The comment describes advancing by index and wrapping, with index 2 going to 0 when there are three holes. That only works if the params are exactly 0..Count-1 in list order. I'll take the index from blackHoles.IndexOf(blackHole) and match on the loop position i, so params no longer matter. Tests should check that the drop happens once across several frames, and that with three holes, hole 2 leads to hole 0 whatever their params are.